The XML doc comments on the quest UI display methods ShowWeapon, ShowATKExtra, ShowProtector and ShowDEFExtra start with a stray "!!CMD!--" marker before the Japanese description. This clutters IntelliSense tooltips and generated documentation. The summaries should contain only the plain description.

Each of the four private display methods in this quest UI class has a summary comment that begins with the token "!!CMD!--". After it comes the real description: weapon info, weapon bonus, protector info and protector bonus. The token is unclear in meaning, and nothing in these methods refers to it. So it is noise in the documentation and makes the summaries harder to read. The fix is to delete the prefix and keep the Japanese text exactly as it is. I'm deliberately not rewording or translating anything, so the edit stays purely cosmetic.

This is comment-only, so method bodies, signatures and behaviour stay untouched. There is nothing a unit test can meaningfully check here beyond the project still compiling. The same marker probably appears in other files across the project, so I'll search for "!!CMD!--" and clean those too for consistency. Before deleting it anywhere, I'll check that no script or tool scans for it.